A DialogDriver that a test leaves undisposed keeps its timer running. It can then grab and act on dialogs that belong to a later test. Tests should not interfere with each other this way, so that each one drives only its own forms and stays reliable.

Each DialogDriver starts objTimer in its constructor. On every tick that has steps queued, objTimer_Tick peeks at queSteps and looks for the matching form through FindForm. If an earlier test never disposes its driver, that timer keeps firing. It can match and act on a form the current test's driver expects, or count it in Seen. Every live driver answers, and nothing decides which one owns the open forms.

I'll keep a shared reference to the newest driver, set in New. Tick returns at once unless the driver is the newest, so only the latest driver acts. That is simpler than tracking every live instance. It also still works when a test forgets Dispose. Tests should still wrap the driver in Using. ElneDorTests' first-open test should move its second-open check inside the Using block, so Seen is checked while the driver is alive. A test should show that an older, undisposed driver leaves a newer driver's forms alone.